Several trail and section classes carry redundant casts: the divisor gets cast to float after the numerator already is, or a value is cast to the type it already has. These casts add noise and trip analyzer warnings. Remove them so the code reads cleaner, with no change in behaviour.

In SmokeTrailSection, the constructor fills percentage[i] with (float)i/(float)sectionCount. The vertex loop lerps between trans.position and lastp using the same kind of expression. Once i is cast to float, the int sectionCount is promoted by C#'s normal arithmetic rules anyway. Dropping the second cast gives the same float division, and it cannot fall back to integer division, which would collapse every fraction to 0 and was probably the reason for the belt-and-braces cast. The cast on i has to stay. I drop only the divisor's cast and do not touch the numerator.

The same pattern shows up in TorpedoTrailSection's loop and in TimeTrailSection's per computation, so I clean those too. While I'm at it I also take out a few other no-op casts: color32 to Color relies on the implicit conversion, (float)(i%2) in a Vector2 constructor is unnecessary, and (float)1.0f in SendMessage does nothing. A check should confirm that the percentages still run evenly from 0 to 1, with the last entry at index sectionCount being exactly 1.